Some documents come back with an empty profile name. Their wsName attribute has no value, even though the profile does carry a name under the imProfilename attribute. Every profile we build shows the blank name: the compact profiles and the full document profile. Users then see unnamed documents in lists and details. When wsName is missing, the name should come from imProfilename instead, and wsName should still win whenever it is present.

At present, the name on each profile comes only from the wsName attribute. Two compact builders read it with wDoc.GetAttributeValueByID(WSProfileAttributeID.wsName)?.ToString(). One builder also fills Comment, and the other does not. The full DocProfile mapping calls From(wDoc, WSProfileAttributeID.wsName). When a document has no wsName value, all three end up with a null Name, even though imProfilename holds a usable one. The fix I want is a fallback at each of the three places. In the compact builders I put the null-coalescing operator on the raw attribute value, before ToString, so that imProfilename is used whenever wsName returns null. In the full mapping I coalesce the two From calls.

One edge case: ?? only reacts to null. If wsName comes back as an empty string, it still wins and the fallback does not fire. That is probably acceptable, but it needs a check against how the attributes actually arrive. I could add a shared helper for this, but three short inline expressions match how the file already reads attributes. I also need to confirm that WSProfileAttributeID includes imProfilename, and to look for other code that builds names from wsName alone. Tests should cover three cases for both the compact and full paths. When wsName is set, it is used. When wsName is null and imProfilename is set, imProfilename is used. When both are null, Name is null.